A support ticket opened from the garage only reaches the operator's solution check because the test pokes the check by hand. In the real game nothing looks for a solution after connecting, and the ticket is not carried up with the cloud save. A player should get the operator's fix, such as the car and premium, on the next start after the ticket's save has gone up.

Today OperatorsSupportSolutionIsApplied types in the operator's solve command and then calls SupportRequest.CheckForSolution() directly, within the same run. That hides two gaps. First, nothing in the startup path asks for a solution, so a real player would never see ConfirmSolutionScreen. Second, a saved profile is not pushed to the cloud, so the ticket the request writes never reaches the cloud save. I plan to call CheckForSolution from OnSuccessConnect in GSServerConnectionSceneManager, right after InitSaveData, so the check runs against the loaded save. SocialHelper will subscribe to Settings.OnSave, set social.needSave, and run SaveToCloud from Update once nothing else is busy. Making the push wait for busy to clear avoids overlapping coroutines. On destroy, SocialHelper unsubscribes through WeakInstance so it does not create Settings again.

The test should follow the real flow. It waits until a " save PushSaveData " line is logged after the ticket line, then quits and starts again. It must read Settings.Instance again, because the old object is stale. The premium baseline should be read after the restart. Then CheckSolution shows the confirmation, and OK applies the car and the premium and closes the ticket.